Clicking a table card in the versus-mode panel does nothing beyond logging a warning, because there is no online matching. Players who can pay the entry fee should be queued for a match on that table, with a waiting dialog that lets them cancel. Once the server pairs them, a real game should start against the other player: the opponent's shots replay on the table, and the server decides turns, fouls, ball in hand, re-racks and the winner. When the game ends, including when the opponent leaves, the result should show and the player should return to the menu.

Today PoolCtr only runs offline games. StartEightBall and StartNineBall build a rule, mark player 2 as AI or as a second local player, reset the table and set poolData.isNetVs to false. Each frame it steps the table. When a shot ends, OnShotOver clears the called pocket and re-racks if the rule asks for it. The local shot clock fouls the shooter at Var.ROUNDTIME, and state 4 ends the game using the rule's own winner. None of this has a path for another player. On the menu side, VsModeCardBtn stops at a warning, so no match is ever requested.

The main design choice is who owns the game state. Each client simulates physics on its own, and two simulations can drift apart. For that reason the local rule's verdict should not decide anything in a network game; the server's round result should. When the player strikes, I send the shot along with the ball positions to NetMgr.NewShootRequest for the opponent, and send a verify request through RoundResultRequest. The verify request carries the camp, combo, rule, push-out state, the contest type and whether this is the break. The turn is sent one-based, because the server counts turns from 1. The contest type comes from the mode id ranges: the 9-ball range becomes CONTEST_9, anything from the 8-ball tour start becomes CONTEST_T8, and everything else is CONTEST_8. A waitingResult flag then stays set until the result comes back. While it is set, Strike refuses and the game is not ended even if the local rule reached state 4, and in a network game the local shot clock never fouls. OnShotOver does not end the round itself in a network game. Instead, its re-rack part moves into EndRound so the server result can call it.

Messages can arrive while balls are still rolling, and overwriting positions mid-roll would make balls jump. So OnNetMessage only queues the message, and the update loop drains the queue whenever state.state is not 2. An opponent's shot hides the waiting tip, places the balls as the opponent had them, sets the called pocket, marks that a result is awaited and strikes with the sent strength, spin and angle. A round result puts the balls where the server's check left them. It also copies fouled, combo, camp, the zero-based current player, free ball, reset, push-out and winner. The state becomes 4 on a winner and 1 otherwise. After that it runs EndRound, reports the turn, and shows the opponent's-turn tip when it is their turn. Keeping the messages in order matters, because an opponent shot and its result can arrive back to back.

There are a few edge cases. StartGame now takes the first player, so that when the server gives the break to the opponent the table starts on player 1 with the waiting tip shown. The GameRoundState's rule is taken from the VsMode row. When the server forces a game over because the opponent left, OnEnforceGameOver clears the queue and the waiting flag, shows the server's text and sets player 0 as winner. The normal state-4 path then calls PlaySceneCtr.OnNetGameOver. GetPlayerName uses the self/opponent names in network games as well.

Other code has to change alongside. NetMgr needs handlers for the new match, the shoot, the round result, the enforced game over, chat and tour state, plus the match, match-quit, shoot and result requests. MenuPanelCtr must open the table on a new match. PlaySceneCtr needs StartNetGame, which fills the opponent's name and level; it also needs OnNetGameOver, which leaves after a few seconds, and it must block aiming on the opponent's turn. PlayPanelCtr should start by highlighting whoever actually breaks and grey the fine-adjust control when the opponent is shooting. VsModeCardBtn sends the match request and shows NetWaiting with the quit request as its cancel action.

Tests should check several behaviours. A result arriving mid-roll is applied only once the balls stop. Strike is refused while a result is pending and on the opponent's turn. A local state 4 does not end the game before the server's result arrives. The server's turn 1 maps to player 0. An enforced game over makes the player the winner and returns them to the menu.